Two runtime behaviours fall short of what game scripts expect. Scheduling a local notification from Lua with Util.SendLocalNotificationWithRet should return an id that tells each scheduled notification apart, but repeated calls do not yet give distinct values. A panel built from a prefab that carries a behaviour script should run that script on its copy, with the values set on the prefab, but it does not yet do so. Both need fixing and covering by tests, because cancelling notifications and animated panels depend on them.

The utility test already runs one Lua chunk that checks hashing, string helpers, click handlers and timers. It never calls the notification helper, so nothing checks what it returns. My guess is that it returns a fixed value, or one derived only from its arguments. Scripts use that return value to refer to a notification later. I therefore make two calls with identical arguments (60, 'Clinic', 'Open') and assert the results differ. Using identical arguments is the point: any scheme that derives the id from its inputs fails this check. The fix on the runtime side is probably a per-call counter or something like it.

The panel test today registers the ResourceManager but discards it, so the prefab behind "Main" has no scripts and the test cannot say whether behaviours survive instantiation. I keep the manager AddManager returns and load the "main"/"MainPanel" asset through it. Then I add an AnimationRotate with RotateY = 90 to that prefab before PanelManager creates the panel. This assumes the loaded asset is the same object PanelManager clones, which I still need to confirm. If instantiation copies the component but not its field values, the default RotateY probably rotates nothing. If it copies nothing, or the copy never gets its Update ticks, the panel stays at zero. After the existing two frames, asserting that panel.localEulerAngles.y is greater than zero catches all three failures. I avoid an exact angle so the check does not depend on frame timing.

The same cloning rule matters elsewhere. A scene item's model copy should run the script from its prefab too. The shared asset registration that the boot program and editor tests need probably belongs in one place. I also need to check that the instantiation path copies behaviour components together with their serialized fields and registers them with the engine loop.